In the memory card tab's confirm handling, when erase is enabled but no file kind is ticked, an error message appears yet validation keeps going. The confirm should stop right there and leave the dialog open, so the user sees one clear error and can fix it.

Right now, when chkUseEraseFunction is checked and none of the four erase checkboxes (alarm log, data log, operation log, screenshots) is checked, the handler shows the error box titled with WNV_MEMCARD_MEMCARDTITLE_50 but does not return. The comment says a flag only blocks saving and the final close, so the checks below still run. The next branch, ValidateMemoryCard on txtTriggerDevice with "BIT_R_RW", is an else-if, so it is skipped in this case. Checks further down probably still run, though, and can show a second error on top of the first. I plan to add a plain return after the message box, matching the earlier branch that already returns. I also need to rewrite the comment to describe the new behaviour.

I still need to check whether the flag mentioned in the old comment is set somewhere in this path and whether returning early leaves it unset. If nothing else needs the flag, the early return gives the same result, since nothing gets saved and the dialog stays open. A test should pin down that with erase on and no kinds selected, exactly one error appears, nothing is saved, and the dialog stays open. It should also show that selecting any one kind lets validation continue to the trigger-device check.